The player window's code is hard to follow because several names say something other than what the code does. A bool that records whether the video's duration has been read is named as if it counted watermark loads. A timer that waits for the web view before starting the video is named after updating a script, and its tick handler is named after a different timer. A five-second timer is named after internet speed, although its handler does not measure speed. There is also a bare `i` counter, a `_Tick1` suffix, a magic window-message number and a garbled comment. Behaviour must not change.

The window has four timers and a couple of flags, and their names mislead more than they help. `jw_Player_Update_Script` ticks every 500 ms and stops itself once `WebReady` is true, then calls `jw_player(address)`. So it is really a start-up wait for the video. Its handler, though, is called `jw_PlayerTimer_Tick`, which reads as if it belonged to `jw_PlayerTimer`, the one-second timer wired to `PlayerTime`. Anyone scanning the constructor would attach the wrong meaning to each. I plan to call the timer `VideoStartTimer` and its handler `VideoStartTimer_Tick`, so the pair matches and says what it does.

`WaterMarkLoadedCount` is a bool, not a count. The duration-reading code sets it to true after the first non-null duration is stored and the progress bar maximum is set. It clears it when `duration` is found to be zero, and `IsReady` returns `WebReady && WaterMarkLoadedCount`. It really means "the media has reported its duration", so `mediaOpened` fits. The comments that mention it need the same update so they keep describing the same gating. The logic stays as it is: the flag is set and cleared in the same two places, and `IsReady` keeps the same conjunction.

`InternetSpeedTimer` and `InternetSpeed2` run every five seconds, and the handler body does display and key checks rather than any speed measurement. I plan to rename the timer to `DisplayAndKeyCheckTimer` and the handler to `DisplayAndKeyCheck_Tick`, keeping them in step in the constructor, in the start call and in `Window_Closed`. `TimerSecurity_Tick1` loses its stray suffix. It is public, so I still need to check that nothing outside the class subscribes to it or calls it by name. The shared field `i`, used only to force `GC.Collect()` after more than 20 increments, becomes `updatesSinceCollect`, and its comment changes to match. Its declaration and every use within the class change together, and the threshold stays the same.

In the window procedure, the code masks `wParam` with `0xfff0` and compares against the literal `0xf010`, and the comment already admits that the literal is SC_MOVE. Comparing against `SC_MOVE` directly is clearer. I have to confirm that a constant with that name and value already exists in this class, since nothing else is being added. The comment's garbled word becomes "bits". In the resize handler, the local `GridSizeChanged` actually holds a screen point, so I plan to call it `location`. The `(Double)` casts on `ActualWidth` and `ActualHeight` are redundant because those are already doubles.

I considered a deeper cleanup, such as merging the timers or moving the GC counter into its own type. That would mix behaviour changes into a naming pass and make review harder, so I am keeping this strictly to renames, the one literal replacement and the comment fixes. A XAML or designer reference to any renamed handler would break the build rather than fail quietly, but these handlers are wired in the constructor, so I only need to check that nothing else refers to them.

Testing should pin down that nothing moved. `IsReady` should stay false until the duration is read and should become false again when duration reads zero. The video should start once `WebReady` flips. Dragging the window or choosing Move from the system menu should still be blocked. The watermark window should still track the video cell on resize. Closing the window should stop all four timers without throwing.